The journal editor loads its postable-account list by calling the journal service directly and mapping the results itself. When it opens an existing entry, it puts raw decimal debit and credit values on each line. Account loading should go through the shared lookup path. Existing amounts should appear in the same money format the editor uses for typed values, with zero shown as empty, so a reopened entry looks the way it did when first entered.

Right now LoadAsync calls AppHost.Run on JournalService.PostableAccountsAsync and wraps each result with AccountOption.From. I'd rather get accounts from Lookups.PostableAccountsAsync, which probably already returns ready AccountOption items, so the editor only clears and refills Accounts. That keeps account lookup in one place and doesn't copy the mapping into each page. I still need to check that Lookups really returns AccountOption and whether it caches. If it caches, accounts added after first load may not show up until it is refreshed.

For the lines of an existing entry, JournalLineRow now exposes text properties, DebitText and CreditText, probably so the grid can be edited as free text. I'll fill them with Display.MoneyOrEmpty, the same helper StockDocRow uses for gain and loss, so a zero side shows as blank. I need to confirm that saving parses these strings back into the same amounts, including blanks. A test should reopen a saved entry and check the text round-trips and the entry stays balanced.